The UUID lookup in the hardware-ID routine uses vague names (hwid, hw_search, hw_results) that read as if they hold the whole hardware ID, not just the UUID query. Rename them so the code says what each holds, with behaviour left exactly as it is.

The routine builds a hardware ID by querying Win32_ComputerSystemProduct for the UUID, then probably disks and CPUs, and concatenating the parts into hw_id. The UUID part uses an ObjectQuery named hwid, a searcher named hw_search and a result set named hw_results. The name hwid sits right next to the string hw_id, which is easy to mix up, and none of the three names says it only covers the UUID step. That makes the later disk and CPU steps harder to tell apart. I'll rename them to uuidQuery, uuidSearcher and uuidResults, and point the foreach over the results at the new name.

This is a pure rename. The query text, the using declarations, the scope and the concatenation order stay as they are, so stored IDs do not change, which the comment about fixed ordering warns about. I'll leave hw_id and hwInfo alone, since renaming them would spread the change further. Nothing outside this method should refer to these locals. A test only needs to check that the computed ID is the same on a given machine before and after.